Changing a nickname is being taken out of the game's online features, but the connection2 online test still exercises it. The test should stop expecting nickname changes and cover only what stays: rating, retrieving levels and refusing a save that has no name.

Right now the online test for connection2 runs changeNick three times against the published server. It expects "Nickname can't \nbe empty" for an empty name, "Nickname already\r\n taken" for "Ali", and "Nickname changed" for "Bobby". Only after that does it rate level 1 with 5 and check retrieveByRecent. Once nickname changing goes away, those three calls have nothing to test, so I am dropping them. I am not moving them into a test of their own, because a test for a feature that no longer exists only keeps dead code alive. The test name then has to change too, so that it describes rating, retrieving and refusing a nameless save.

The remaining assertions should not depend on the nick calls. The nick changes were made as "bob". The retrieved line names the author "Ali", who was set up by Player("alice", "Ali", 1). So the ",1," Rated pref and the expected data line should hold as they are. Any other callers of changeNick, and the server side behind it, probably need a look as well.